The web services test page has a Test button, but clicking it does nothing. It should call each MC web service with the email, password and user name entered on the page and show every answer. That way someone can check the services are reachable and answering correctly, or see the error when a call fails.

At present Button1_Click is empty, so the Test button only posts the page back. I plan to make a client for the MC web services, show its Url in Label2 so the tester knows which endpoint answered, and then run the calls in order. GetClubName goes into Label1. ValidateUser runs twice, once with tbEmail and once with tbUserName, both with tbPassword, and the results go into Label3 and Label4. I turn each bool into "accepted" or "not accepted" with a small helper so the two lines stay uniform. GetUserName for the email goes into Label5, with a separate message when it returns "" for no user. Label6 says whether that name equals tbUserName. Label10 confirms that every call answered.

All the calls share one try block. If a call throws, its message goes into Label10 and the labels after it keep their earlier text. That is simpler than catching each call on its own. The tests should cover three cases. The full happy path against the running site, including the exact Label2 URL. A wrong password, which neither login accepts. An empty email, which gives "No user name is held" and a mismatch.